The other (代支) payment control still has its own copy of the logic that picks the budget unit by code, even though the sibling budget-line controls now share it. I want it to use the shared behaviour so that all of them pick and list an unlisted unit the same way.

Today the SetBgtDep setter here checks whether DDLBgtDep already has an item with the given code. If it does not, it adds a ListItem with strDepName as the text and the code as the value. It then sets SelectedIndex through WebDDListFun.FindIdx. UCActVisa and UCActPayVisa used to carry the same two lines, and they are moving onto a common base. Keeping this copy means the behaviour can drift between controls. I will make the setter call the shared SetBgtDepCode(value, strDepName), passing the code first and the name second. I still need to confirm that helper's argument order and that it does exactly the add-if-missing-then-select steps.

The setter keeps its Overloads signature, so callers stay unchanged. Once the body moves out, nothing in this file uses ListItem or WebDDListFun any more. I can drop the System.Web.UI.WebControls and ToolsFun imports, but I should check that the rest of the file really needs neither. A test should pin down two cases. An unlisted code gets added under its name and selected. A listed code is selected without adding a duplicate, and its existing text is left alone.